The update tests do the first install twice: the update-and-crash test starts by publishing 1.0 and running the launcher, which the first-install test already does. The suite does the same work twice and describes one story in two places. One test should check the first install, then go on to the update and the crash recovery.

Today FirstInstallDownloadsInstallsAndOpens publishes 1.0, runs the launcher with --automatico and --site, and checks three things: the "boa.txt" pointer says 1.0, the .pronto marker exists, and the log says version 1.0 opened well. UpdateKeepsThePreviousVersionAndACrashOffersTheGoodOne then repeats the same publish and run, checking only that the run returns 0. After that it creates a stray 0.9 folder, publishes 1.1 and continues. The update test depends on a good first install, so the two are really one sequence. Running it twice probably costs time, and the second copy checks only the exit code.

I could pull the setup into a shared helper. But the update steps only make sense after a verified install, so I'd rather have one test that checks the install and then moves on. I'll call it InstallUpdateAndACrashOffersTheGoodVersion. The trade-off is that an install failure hides the update checks, but those checks could not pass anyway. I'll add a short comment before the update step. It says the previous version stays as the fallback, and that the 0.9 folder, which no pointer names, should be cleaned up. The existing using blocks for Site and Launcher still handle cleanup.